In FightHeroItem, the crusade and abyss branches each fetch a saved hero record into a local named hero1, sitting right next to the item's own hero. The name reads like a second hero rather than that hero's saved battle state, which makes both branches harder to follow. The local should have a clear name, and the displayed health and energy bars must behave exactly as before.

In both the crusade branch and the abyss branch, the code looks up a PBViewCrusade.PBHero by hero.gid, through CrusadeFrame.GetInCrusadeHero or through DataSysAbyss.GetAbyssHeroData. If a record comes back, it drives hpProgress and energyProgress from its hpRate and energyRate. Otherwise it falls into an else branch that, going by the comments, shows full health and empty energy. The trouble is only the name: hero1 beside hero suggests two heroes, when the object is really the stored fight record for the same gid. I'm renaming it to heroRecord in both places. I'm keeping the two branches separate rather than pulling them into a shared helper, because the lookups come from different sources and this is meant to be a naming cleanup, not a restructure.

Both locals live in their own branch scopes, so the new name can't clash. I still want to check the rest of the method for any other use of hero1 that needs renaming. Behaviour has to stay the same: the null check, the zero second argument to SetProgress, and the else fallback are untouched. A test, if there is one, should confirm the bars for a hero with a record and for one without.